The N24 test for cancelling leftovers only covers a transfer that was never received. It checks that a fully pending transfer (S 3, M 2) keeps its quantities when its leftovers are cancelled. That misses the realistic case: part of the transfer arrives, the reception stays pending with the remainder counted as still to receive, and only then are the leftovers cancelled. I want the test to cover that path, including the state after the partial reception, so that a regression in partial reception followed by cancellation gets caught.

Right now N24 builds a transfer with Transfert(ctx, j, false) and looks up the reception movement (typeent 128 in store MagR). It then calls MetierMvt.AnnulationReliquat straight away. It asserts that the detail quantities qt_a stay "3|2" and that maj becomes 2. So cancellation is only ever exercised on an untouched reception, and nothing checks how it behaves after some goods have actually arrived.

I'll put a partial reception before the cancellation. I'll build a MetierMvt.LigneTra for the same critmod and stores, with size 1 at quantity 2, keyed "critmod-MagE-MagR". I'll pass it to ImportationTransfertAJourTransfert with "Réception", the reception id and the true flag, plus a null and empty dictionaries for the other arguments. This drives the real reception import instead of writing the rows by hand, so the test follows what a user would do and won't pass just because the data was set up to fit. After that call, the reception should still be pending, so maj is 1. The receiving store's article for size T1 should have qtrarep at 1, which is 3 ordered minus 2 received.

After the cancellation, the expected detail becomes "1|2". What is pinned by that string is the first detail reading 1 rather than the earlier 3, while the untouched size M still reads 2. maj should still end at 2, meaning closed. I also considered asserting that qtrarep goes back to zero after cancellation. That still needs a look at what AnnulationReliquat does to article counters, so I'll leave it out for now and keep the checks to the states I'm sure of.